Two comparisons in the drawing frame code give wrong results. The equality check reports two objects as different even when their horizontal and vertical alignment match, because the alignments are never compared by value. The macro lookup also fails to find the user-data attribute whose user-ident or name equals the entry name. Both should compare actual values so matching objects and entries are recognised.

In the equality method, HAlign and VAlign go through object.ReferenceEquals. These look like value types, so each operand is boxed separately and ReferenceEquals always returns false. The method therefore returns false for any other instance, and only the earlier ReferenceEquals(other, this) shortcut ever succeeds. Comparing with != instead compares the values directly. I'm keeping the rest of the method as it is, including the catch that turns a null Table into false. The test I want is two distinct instances with equal alignments and equal Table content comparing equal, plus one with a different VAlign comparing unequal.

In the XPath, placeholder {6} (macroEntryName) is inserted without quotes, so XPath reads it as an expression, usually a child element path, rather than a literal. The match against @user-ident or @name then fails silently. Quoting it as '{6}' makes it a string comparison. An edge case is a name containing an apostrophe, which would still break the single-quoted literal. That probably needs a look later and isn't part of this fix. A test should check that an entry name matching an attribute's name or user-ident finds the node.